In the room editor, the button that opens the object editor stays disabled after it has been bound to anything other than a GMObject reference, even when it is later bound to a valid GMObject. It should become enabled again whenever the bound value is a GMObject reference. Also, an object editor that is already open is reopened for the old value instead of the new one.

Right now the binding method turns on `Deactivated` whenever `m_boundvalue` is null or its `type` is not `GMObject`, and, as its own comment says, nothing in the method turns it back off. So once the button is bound to a non-object value, such as a null selection, it stays disabled for every later binding. The fix is to give the check both branches, setting `Deactivated` to false when the reference is a `GMObject`. The flag then reflects only the current value rather than accumulating. I'll update the comment to match.

There is a second problem in the earlier branch that closes an open object editor and calls `OpenObjectEditor(workspace)`. It runs before `m_boundvalue` is assigned, so the editor probably reopens for the previous reference. I'll assign `m_boundvalue` from `_propertyValue as IdReference` before reopening. If the new value isn't a GMObject, `OpenObjectEditor` may need a look to confirm it copes with that. A test should bind a non-object value, then a GMObject reference, and check that the button is active again.